Upgrade tiers are stored per save slot, but loading a saved game does not put them back on the rebuilt buildings. A furnace upgraded to Iron comes back looking and behaving like a basic one. Deleting a save also leaves its stored tiers behind. Loading a save should restore each building's tier, including its colour, glow and stats. Deleting a save should erase that slot's tier data.

Today the slot file already records tiers: the existing mod-off test checks that it holds "level": 1. Nothing reapplies those tiers when a game is loaded. The store probably keeps whatever it last had cached, and buildings recreated during a load never get their upgrade applied. The plan is to hook the game's own lifecycle rather than add a separate restore step. Before SaveManager.LoadGame runs, the store reloads from disk. After BuildManager.LoadBuild returns a build, the tier is applied if it is an upgrade target. After SaveManager.DeleteSave, the store is cleared. Each hook goes through Safe.Run, so a failure is logged instead of breaking the load.

The new test makes an Iron upgrade and then, in a fresh run, loads and goes to 3 3. It should see the blue tint, the "SCT Upgrade Glow 1" material, consumption 2.2, reserve 150 and capacity 15. After deleting, it should be back to "Upgrade (basic → Iron)" and the slot file should be gone. The mod-off test now loads the save instead of placing a new furnace, so it covers the real case. With Enabled = false, a loaded upgraded furnace must show vanilla values (white, Sprites-Default, consumption 2, task 4 s) and play no sounds. Its stored level 1 must also survive. That probably needs a check inside Apply or IsTarget, which I still need to look at.